The Data Filter window outlives what it edits. If the mouse-over variable list is rebuilt while it is open (picking new variables, toggling total mouseover, or loading a saved configuration), its grid keeps showing the old list. Closing the graphs form leaves it open too, editing a form that no longer exists. Data Filter should always reflect the current list and close along with the graphs form.

In this file the configuration loader replaces mouseoverVariables with a new List in two places. One is where cbColourVar is cleared and the "mouseOverVars" count is read. The other is inside the chkTotalMouseover branch. In both places the Data Filter grid was built from the old list object, so its rows and any edits no longer line up with what the chart uses. Rebuilding the grid in place would mean knowing frmFilter's internals. Closing it is simpler, and the next time the user opens Data Filter it is built fresh from the new list. So I call frmFilter.Close() just before each reassignment.

The same change is needed in the other places that rebuild the list, the checkbox handler and the variable-picking tree handler, and also in FormClosed. Closing an already-closed form probably does nothing harmful, but that is worth checking. A test should open Data Filter, change the mouse-over variables, assert that the old window is disposed, reopen it and check that the row count matches mouseoverVariables. It should also check that closing the graphs form disposes the filter window.